The controllers in SOLLAVO.Core.Security.Api.Controllers catch exceptions into variables (ex, e, exc, Ex) that are never read. This produces unused-variable compiler warnings across the project. The warnings should be cleared without changing what any error handler returns to callers.

In this controller, three catch blocks bind the exception to `ex` but never use it. The one around `GetByJsonBase` returns a fixed JSON error object. The two in the operations that otherwise return `Content("ok")` call `ResolveApiResponse("error", "exception", ...)` with a generic message for REST requests and take another path otherwise. None of them reads `ex`, so the compiler warns about an unused variable. The same pattern appears across the sibling controllers under different names: `e`, `exc`, `Ex`.

I could suppress the warning with a pragma, or use the variable somehow, for example by logging it. Logging would change behaviour and would need a logging setup I haven't checked. Dropping the identifier and writing `catch (Exception)` is the smallest fix, and it keeps the catch type, so the same exceptions are handled and return the same responses. Any remaining catch blocks probably need the same sweep. There is nothing new to test beyond a clean build without those warnings, with existing error-path tests unchanged.